The execution helper checks GrabIdentity in two separate places: once to append the scope_identity() query and again to choose between ExecuteNonQuery and a reader. Bring the identity handling together so it reads as one unit, with no change to what the method does.

Right now the method builds cmd from sqlStmt, sets the timeout and parameters, and then, before con.Open(), appends ";select scope_identity()" to CommandText when GrabIdentity is set. After opening the connection it checks GrabIdentity a second time to pick between ExecuteNonQuery and ExecuteReader. The append and the read that relies on it are far apart, so a reader has to match the two checks by eye to see that the extra select exists only on the reader path. I want to move the append, along with its comment about scope_identity() versus @@identity and iIdentity staying at -1 on failure, into the else branch just before ExecuteReader.

The behaviour stays the same. The append only ever applied when GrabIdentity was true, and cmd is created fresh earlier in the method, so appending after con.Open() rather than before it changes nothing visible. The one small difference is that if con.Open() throws, CommandText is left unchanged, and that seems harmless. I don't need to change anything else. A test should confirm that with GrabIdentity false the command text is exactly sqlStmt and runs as a non-query. With GrabIdentity true, the test should confirm that the inserted row's scope identity is returned.